The NotesComplementaires formula providers still type their static Annees property as the AnneesFormulas from the old ZENBELIO.Documents.Etats.Formulas namespace. The rest of their formula sets (Chiffrier, Etat, Orders) use the Core namespace. Annees should match, so every provider is wired with the same years formulas type.

This provider declares its static formula sets as Chiffrier, Etat and Orders from Core.Documents.Etats.Formulas. Annees is still fully qualified to ZENBELIO.Documents.Etats.Formulas.AnneesFormulas. The other providers in NotesComplementaires, DalteRio and Fiscal carry the same old reference, and whoever assigns these statics before construction is probably working with the Core type. So the old namespace is either an error or a mismatch waiting to happen. The fix is to point the fully qualified name at ZENBELIO.Core.Documents.Etats.Formulas.AnneesFormulas.

I'm keeping the explicit qualification rather than relying on a using directive. Some files import both the old and the Core Formulas namespaces, and an unqualified AnneesFormulas could be ambiguous there. The same one-line edit has to go into every provider that declares Annees. Several of those files also have using lines for ZENBELIO.Documents.Etats.Formulas that should become the Core namespace. The code that assigns these statics before construction still needs a look, to confirm it hands over the Core type. A build passing across all the providers is the main check.